This file no longer compiles. The type `StoredFormAdapter` and its info class refer to `Model.IForm`, but nothing defines `Model`. The bare `IForm` also has two candidates: the submissions query interface and the forms interface in this file's own namespace. The adapter should build again and keep taking both kinds of form without any change in behaviour.

`StoredFormAdapter` and `StoredFormAdapterInfo` take two different form objects. One is the submission-side `IForm` from `PriraTor.WebApps.Forms.Submissions.Queries`, brought in by a using directive. The other is the stored form data written as `Model.IForm`, which is passed on to `StoredFormAdapterAttachments`. No `Model` alias exists, so that reference fails. The bare `IForm` is also a problem. This file lives in `PriraTor.WebApps.Forms.Forms`, and that namespace probably has its own `IForm`, which C# picks over the imported one. So the first parameter most likely binds to the wrong interface.

I'll alias `Model` to `PriraTor.WebApps.Forms.Forms`, so the existing `Model.IForm` references resolve without being rewritten. I'll also qualify the query interface as `Submissions.Queries.IForm` in both constructors and in the `_form` field. I prefer this to renaming either interface, because a rename would ripple into other callers. The Submissions.Queries using stays, since other types from it may still be needed here. A test should confirm the adapter builds with a query form plus stored form data, and that the info object and attachments read from the right one.